The chart window can show heat maps, but it cannot show per-row compositions or plain per-item values. I want two more views. The first is a stacked bar for each row of the loaded data, split into segments by population. The segments should use the colours already picked in the colour form and come with a legend. The second is a simple labelled bar chart of one value per item, where negative values are shown as well. Without these, users have to export the numbers and plot them elsewhere to compare proportions or scores across samples.

The chart form already has a pattern for drawing. A routine gets a canvas from NewCanvas, draws on it, and finally assigns the bitmap to PictureBox1. TakeColors, PopBrush and DrawLegend tie population colours to the choices made in Form6. createMigrateChart uses this pattern for the heat map. I'll build both new views on the same helpers so they look and behave like the existing ones. RunPlot.DrawXY is the other drawing routine I could reuse, but it plots numeric x against y as lines or dots. Bars over categorical labels don't fit that model, so the bar views belong beside the heat map in this form.

For the stacked view, each row of data becomes one bar across a 620-pixel plot area. I sum the row over npop columns and stack each segment in proportion to that total, starting from the bottom, so every bar fills the full height. A row whose total is 0 or less would divide by zero, so it gets no segments; its label is still drawn. Labels under the bars only fit when there are few of them, so I draw them only when there are 40 rows or fewer. Last come the frame and the legend.

For the plain bar chart, I stretch the value range to include zero. That way every bar starts at the zero line, and negative values hang below it. When all values are equal, Hi equals Lo and the scale would divide by zero, so I widen Hi by one. The top and bottom of the range are printed at the left in G5 format. The same 40-item rule applies to labels. Values.Min and Max throw on an empty array, so the callers still need a look to be sure they never pass one.

On the RunPlot side, the line chart of table columns does not need DrawXY to be public, since it is in the same class. Tests should check these cases. A zero-total row gives an empty bar that still has its label. Segments should add up to the full height. Mixed-sign values should sit on either side of the zero line. Constant values must not crash. Labels should disappear above 40 items.